The dovetail cut sizing assumes every dovetail bit has a 15° flank, so bits with any other angle get the wrong tapered radii and cut off-size joints. The taper should follow the actual angle of the bit being used.

Right now the code builds `bitRadii` and `bitRadiusDepths` from `settings.DovetailBottomRadius` minus `Math.Tan(15 * Math.PI / 180)` times the taper height. For depths up to and including 13.5 that height is the full depth. Deeper cuts taper only over 13.5, and above that the radius is 3.175. The 15 is a literal in both branches, which is the whole problem. I'll put a blade angle value in degrees in both places, keeping the radian conversion, rather than storing a precomputed tangent. That way the degrees input stays readable. Where that angle comes from still needs a look, probably the settings next to the bottom radius.

The 13.5 taper height and the 3.175 shank radius stay hardcoded, and they may also vary by bit. The comments quoting tan(15°), 2.68 and 3.62 only hold at 15° and should say so. A 0° angle gives a straight cylinder. Tests should check that 15° output is unchanged, that another angle matches the tangent formula, and that behaviour is right at exactly 13.5.